When a work order has no parseable planned start date, the employee hours loop walks every day from year 1 up to the planned end. This is extremely slow and can create bogus rows. The loop should simply cover no days then, in all three forms.

Right now the planned start and end are parsed with DateTime.TryParse. If the start does not parse, start_date stays DateTime.MinValue. The foreach over EachDay(start_date, end_date) then runs from year 1, with one per-day select against the work hours table for each day and probably an insert or update after it. The comment even says so. Nothing upstream stops it, and delete_employee_work_hours_outside_date_range runs first with the same dates, which I leave as it is.

I put the guard at the call site and use Enumerable.Empty<DateTime>() when start_date equals MinValue. I do not change EachDay, since the helper is probably shared or copied per form and other callers may rely on it. If the end fails to parse while the start is valid, the range runs backwards, so EachDay probably yields nothing anyway. That needs a check. The other two forms need the same guard and comment. A test should show that an unparseable start date does no per-day work, and that a valid range still covers both ends.